Saved observable values do not survive a round trip through JSON: an int field comes back from parsing as a long, an enum or date as a string, and loading fails. A root reference built with an initial value also does not keep that value. When a caller's load callback throws, the error is swallowed, logged as a bad save file, and the game silently carries on with the default root. Also, the observable collections tell observers about changes that never happened, such as copying out or removing a missing item. Loads should be faithful, and notifications should be accurate.

Today `ObservableValue<T>.Deserialize` just casts `obj` to `T`, and a comment admits that no conversion is done. That only works when the caller hands over an object that is already a `T`. Values parsed from JSON are not: a whole number arrives as a long, an enum probably as its name, and a DateTime as a string. The cast throws, and any save that holds such a value is useless. The `ISerializer` passed in already knows how to turn a parsed value into a target type, so the fix is to delegate to `serializer.Deserialize(obj, typeof(T))` and cast its result. I will reword the comment to match. Observers are still not notified while deserializing.

The `RefRoot(string id, T val)` constructor stores the id but drops `val`. I expect the accessor reads `cachedValue`, so a root made with an initial value looks empty until something loads it. I still need to confirm how that field is read. Assigning `cachedValue = val` in the constructor is the obvious repair.

The load path wraps parsing, `LoadRoot` and the caller's `callback` in one try block with a catch that catches everything. The intent, from the comment, is that a corrupt file or a throwing `LoadRoot` gets logged and we fall through to the default root. But the callback sits inside the same block. If it throws, `loaded` is still false, so the error is logged at debug level and the code goes on to the default-root branch. That probably calls the callback a second time, now with fresh data. That hides the caller's bug and can clobber state. Moving the callback out of the try block would work, but it splits the flow awkwardly. I prefer to set `loaded = true` before calling the callback and to add an exception filter `when (!loaded)`. Failures during parse or `LoadRoot` are still caught. A failure from the callback escapes to the caller with the stack intact, and the fall-through is skipped. I will extend the comment to say that callback exceptions reach the caller.

In the observable dictionary and collection wrappers, both `CopyTo` overloads call `OnChangeValue()` even though copying out only reads. Those calls go. `Remove` calls `OnChangeValue()` whether or not anything was removed. The dictionary's `ICollection<KeyValuePair>.Remove` also calls `OnChangeValueOnKey` with a default value for a key that may still be present, which would tell key observers it was cleared. Both now run only when the inner `Remove` returns true. The doc comment on `OnChangeValue` says every mutator calls it even when nothing changed. I will keep the point about re-adding an existing item but note that Remove of an absent item is the exception. The observable list type elsewhere has the same `CopyTo` and `Remove` pattern, so it gets the same treatment and a matching doc comment.

Edge cases to keep in mind: `Add` of a duplicate still notifies, and that is deliberate. With the filter, an exception thrown by `LoadRoot` is still logged, and loading falls back to the default root. If the callback throws, the save file must not be treated as bad.

Tests should serialize `ObservableValue` holding an int, an enum and a UTC DateTime. They should push that through real JSON text and parse it back, then check the values. A load test should save gold of 42 and then call `Load` with a callback that records the gold and throws. It should assert that the exception surfaces and that the callback ran exactly once, with 42.